The survey stage of a battery run does nothing yet. StartSurvey throws "waits for: battery run", so any battery that contains a survey step fails as soon as it reaches it. The stage should show the title, the question and the two end labels. The participant should be able to pick exactly one point on the rating scale. Only after choosing a point can they continue, which returns them to the rest of the battery.

Right now SurveyPanelUI.StartSurvey only throws NotImplementedException. The panel has no references to its UI, so nothing is ever displayed. The sibling stages (instructions, input and report) are being filled in on the same pattern: they serialize references to a MenuManager and their Text and Button widgets, wire the buttons once in Awake, populate the panel in the Start/Show method, and call menuManager.PopWindowState() when the participant moves on. I'll follow that pattern here so the battery flow behaves the same for every stage. StartSurvey sets the four texts, switches every scale toggle off and disables submit, so a panel reused across runs doesn't carry over an earlier answer.

For the scale I'm using a serialized array of Toggles, ordered from the lower bound to the upper. A Unity ToggleGroup would be the obvious alternative. However, its allowSwitchOff rules make an empty starting state awkward, so I'll enforce single choice myself. When a toggle turns on, I switch off the others. After every change, submit is interactable only if some toggle is on, which also covers the participant clearing their choice.

Setting isOn inside the handler triggers the handler again for any other toggle that was on. Those calls arrive with on false and only recompute interactable, so they can't loop. I'm not recording the chosen value anywhere yet; that probably needs a follow-up. A test should pin down that at most one toggle stays on, that submit starts disabled after StartSurvey, and that pressing submit pops the window state.